Today, writing values through the mask-based range writer always replaces whatever sits in every masked cell, and a null value clears the cell. Callers need to choose whether existing non-empty cells get overwritten and whether null values clear contents, so partial fills do not wipe existing data.

WriteByMask currently takes a target range, a boolean mask and a values array. It throws on null newValues, then either writes cell by cell under WPS or goes through the rectangle path. Every masked cell gets written unconditionally, so existing content is always replaced and nulls clear it. I will add two optional parameters, overwrite and clearContentsIfNull. Both default to true, so existing callers keep the old behaviour. Rather than threading these flags through the WPS branch and the rectangle branch separately, I will narrow the mask once at the top. Both paths then honour it for free.

That mask-narrowing logic will go into a separate part of the class, which means making RangeWriter partial. It probably needs to read the target's current values to find non-empty cells. The call has to come after the null check on newValues. Tests should cover four cases: overwrite=false leaves populated cells alone but fills empty ones, clearContentsIfNull=false skips null entries, the defaults behave as before, and values arrays that are not zero-based still line up.